Three problems in the emulator connection code. When autoscan gives up at port 30, the serial port can stay open, so later connection attempts and other programs cannot use it. The bank-setup queries and the "BRR" exchange read their replies into a one-byte buffer, which is too small for the replies. At 921600 baud, devices fall into the wrong speed branch. All three should be fixed so that detection and setup work reliably.

When the port scan reaches port 30 and fails, the code logs the failure, clears scanFound, and may show a message box. The serialPort it last opened is never closed. I will close it in that failure path, checking first that it is not null and that IsOpen is true, so the port is released before the user sees the error. In the baud-rate branching, the code compares against 920000. Standard hardware reports 921600, so a port running at that rate skips the intended branch. I am adding 921600 as a second accepted value rather than replacing the old one, so any setup that really reports 920000 keeps working.

After the firmware handshake, and again before the txBuffer is filled with 66/82/82, rxBuffer is reset to a single byte. The following exchanges probably read more than one byte, so I am making it three bytes in both places. The buffer filled with 66/82/82 still needs a look to confirm how many bytes is actually read back. I should also check that no code assumes rxBuffer.Length is 1. Tests should cover three things: the port is closed after a failed scan, 921600 takes the 920000 path, and three-byte replies are read without truncation.